Code that holds a task definition through the ITaskDefinitionBase interface cannot reach any of its data. It sees only the generic component members, not the task code, description, timing fields or resource collections. Callers must cast to the concrete class, which defeats the point of the interface. The interface should expose the members callers actually use. The task-definition checks also need their result codes available as a named type.

Right now ITaskDefinitionBase only extends Welririx.Core.Business.IComponent and declares nothing of its own. Anything that wants TaskCode, Description, ProbabilityOfUse, the StandardCompletion days/hours/minutes, TaskOrder, ParentActivity or the labor, material, tool, vehicle, contractor, extra-item and fleet/plant equipment collections has to cast to TaskDefinitionBase. I'm putting those members on the interface using the same types and accessors the class already has. Collections stay get-only and scalars keep get/set. That should let TaskDefinitionBase satisfy the interface without edits, though I still need to confirm each signature matches. I'm doing the same for IEstimatedTaskBase and IWorkOrderBase so the sibling types line up.

I also need a small WorkManagementResult enum backed by long. It holds Component_ErrorRequired = 28012 and Component_ErrorInvalidRecord = 28013, so validation in this area can return named codes instead of bare numbers. Before adding it I have to check that no other type already uses that name or those values in the namespace. The main thing to test is that TaskDefinitionBase still compiles as an ITaskDefinitionBase. A caller holding only the interface should be able to read and set TaskCode, Description and TaskOrder and to enumerate LaborTasks.